The scripted Geode used by the core tests only answers what it is asked while being detected and polled, plus the $JI receiver information. When a test opens the receiver settings, the settings queries and the commands that write and save them get no answer, so those tests cannot run against a believable receiver. I want the test Geode to behave like a real unit outputting GGA and RMC once a second on the connected port and using SBAS corrections. It should answer the settings queries, acknowledge settings commands and report a completed save, so receiver settings can be covered end to end.

Today `AnswerAsGeode` calls `port.AnswerAsHemisphere()` and then registers one extra answer for `$JI`. Everything the receiver settings code sends goes unanswered: `$JSHOW`, the `$JDIFFX,INCLUDE`, `$JNMEA,PRECISION` and `$JWAASPRN` queries, the settings commands such as `$JASC,` or `$JMASK,`, and `$JSAVE`. A settings read or save then probably waits for a reply until it gives up, and a test can only check the timeout path.

I'll give the script a consistent receiver. `$JSHOW` returns baud 115200, mask 5, this port PORTA, GPGGA and GPRMC at 1.0, and ends with a `$>JK` line, which the parser probably treats as the end of the block. The three queries return SBAS, precision 8 and AUTO. `$JSAVE` returns the "Saving Configuration" line followed by "Save Complete". Every settings command gets a bare "$>", which is how a Geode acknowledges one. I'll keep the command prefixes in a single `Settings` array and register them in a loop rather than writing eight near-identical calls.

The tricky part is matching. The first matching answer wins, and a query such as `$JDIFFX,INCLUDE` is a prefix of the settings command that sets it, `$JDIFFX,INCLUDE,SBAS`. If I registered the queries with the plain string overload, which probably matches on a leading prefix, a settings command would get the query's reply instead of "$>". So the queries get an `Exactly` predicate that decodes the written bytes as ASCII, trims the line ending, and compares the whole text. They are also registered before the prefix answers. I'm also moving `AnswerAsHemisphere()` to the end so the Geode-specific answers are checked before any generic ones it registers. I still need to confirm that its answers don't overlap with these, and that `Func` and `Encoding` are already imported in this file. The doc comment needs rewriting to describe the fuller behaviour.

Tests built on this should check that reading settings shows the GGA and RMC outputs at 1.0, mask 5, SBAS corrections with PRN AUTO, and precision 8. They should also check that sending a changed setting is acknowledged rather than mistaken for a query reply, and that saving reports completion. The detection and `$JI` behaviour the existing device manager tests rely on should keep working unchanged.